The goods-bonus bundle icon code no longer compiles. The shared `ItemCategory` enum has renamed its resource and glory members, so the switch that picks the bonus icon refers to names that no longer exist. The bundle should build again and keep showing the same resource and glory-point icons.

In UIGoodsBonusBundleData the switch picks a texture by category. It loads "ICON_GOODS_BONUS@RESOURCES" for the resource case and "ICON_ITEM@GLORY_POINT_01" for the glory case, but those cases still use `SytaVia.ItemCategory.RESOURCE` and `SytaVia.ItemCategory.GLORY`. The enum now uses `RESOURCES` and `GLORY_POINT`, the same names the sibling UI classes, gathering code and guild helper are moving to. The fix is a plain rename of the two case labels. The texture keys and the other cases, GOODS and TOWNFAME among them, stay exactly as they are.

I am not adding a mapping layer or keeping old aliases, because every caller is already switching to the new names directly. One thing still needs a look: whether the renamed members keep the same underlying values as before, since categories arriving from packets or tables are matched against them. A test should check that each of those two categories still resolves to its expected texture key.